In the carrier notes grid, the Status and Assigned To columns should be edited through dropdowns that behave like proper comboboxes. Today they are bound to their value lists without choosing a list style, so they do not behave as combobox pickers. These fields should act like the other dropdown columns users expect.

Right now both column setups fill a value list and then call UltraGridHelper.SetColumnValueList with only the grid, the column and the list key. One list holds the note statuses Open, In-Progress and Closed, and the other holds users by ID and Name. Neither call says which kind of list the column should use, so the helper falls back to its default. The real problem is that the default is not the combobox behaviour we want for these two fields. The helper already accepts a list type, so I'll pass ValueListType.Combobox in both places. That is better than changing the helper's default, because other grids probably rely on it and I don't want to change them.

The keys, the items and the localized status strings all stay as they are. A test should check that both columns get combobox-style editing and still show the correct display text for each stored value, including an assigned-to ID whose user has no entry in the list.